The offline-to-online replication test never checks whether the settings tables replicate. It only writes the outcome to a scratch file under /tmp and changes the process working directory, so failures go unnoticed and later tests run in a different directory. The test should assert that this step succeeds.

Right now, after the test asserts that `CReplByLocal.ReplByLocal` succeeds for the window Form1 uses, it does three debugging things. It creates a directory with a Windows-style `C:\MidaLia` name under /tmp/h7dbg, points `Environment.CurrentDirectory` at its parent, /tmp/h7dbg, and writes the boolean from `ReplByLocal_OtherTables` to a text file. That result is never checked. The working-directory change also leaks into anything that runs after this test in the same process. I want to drop all of that scaffolding and assert the call instead, with a comment tying it to the way Form1 continues through `CAgent.TransferOffLineToOnLine_OtherTables`.

Alongside this, the defaults routine now seeds `frmResMode` as `FormResMode_t.ByRoom` instead of `Regular`. That probably affects what the settings-table pass finds in the local database, but I still need to confirm how the two connect. The test should pin down that `ReplByLocal_OtherTables` returns true with the same 2001-02-02 start date. The existing check on the Reservations row with `iLineId = 17` stays as it is.